The shared parameter helper `MyParameter`, used by the Revit tools, has no tests. It writes and reads element parameters by name, by alternative name and by built-in parameter, and it checks an element against a set of expected values. Behaviour that matters to callers could change without anyone noticing: a double written into an integer parameter, a missing parameter, a fallback name, small floating-point differences, and string case. I want one test that fixes these behaviours in place.

Today this test file only exercises the Mui forms: opening one, then closing it through `ButtonClose`. Nothing covers `MyParameter`, so its rules for conversion and comparison are undocumented. I will build a small model: a `Document`, with a `FamilyInstance` added through `AddElement`. On it go three parameters: "Roof Pitch" (double, parameter type Angle), "Plies" (integer) and "Mark" (string, tied to `BuiltInParameter.ALL_MODEL_MARK`). These types, and `AddParameter`, are probably test doubles in the project. I still need to confirm that they exist with those signatures.

The test should pin down these behaviours. Writing 2.6 into an integer parameter reads back as 3, so it rounds rather than truncates. Setting a parameter that does not exist does nothing and does not throw. Reading "Pitch" with "Plies" as the alternative name falls back to the second name, and reading a missing pair returns null. Setting and getting through the built-in enum works as well. For `CheckParametersValues`, 0.500001 against 0.5 passes and 0.5001 fails, which places the tolerance between those two gaps without my naming a number. The checks also show that "Mark" can be found by its name even though it was set through the built-in enum, and that string comparison is case-sensitive ("t1" fails).

Importing `Autodesk.Revit.DB` next to `System.Windows.Forms` probably makes `Form` ambiguous. So I drop the blanket Windows Forms import and alias only `Form` to `System.Windows.Forms.Form`. I need to check whether the existing tests use any other Windows Forms types that would then need their own import. `System.Collections.Generic` is needed for the expected-value dictionaries.